The design-table accessor classes, DBC_Type_SGaugeFilling among them, reach the table loader through the member `DesignTableLoader.ggt`. That name says nothing about what it is, which makes these classes hard to read and easy to misuse. The loader's shared instance is now to be reached under a clear, conventional name. Every accessor has to follow it so the project keeps compiling. The lookup, first-match, select and count behaviour must stay exactly as it is, and the accessors must stay uniform with one another.

Right now DBC_Type_SGaugeFilling routes every call through `DesignTableLoader.ggt`. The by-id lookup converts the id to an int as the cache key, checks `DBCTable`, and on a miss calls `GetById` with the original object id and adds the result. `First`, both `Select` overloads and both `RawCount` overloads go straight to the loader and skip the cache, as the doc comment says. What `ggt` stands for is unclear, and the point of the work is that the shared loader gets referred to as `DesignTableLoader.instance`.

This is a pure rename of the member being accessed. Each call keeps its generic type argument and its predicate, so nothing about caching or querying changes. That includes the existing comment about the object id going to the loader while the int is the cache key. I could add a second alias and leave the accessors alone, but then both names would live on, and the per-table classes would be inconsistent with each other. Changing every call site keeps them uniform. The same edit goes into the sibling accessors: DBC_Type_Item, PetUse, ItemUse, StageGrade, Linenotice, NPC_Spawn_Zaha and the rest. StageGrade relies on type inference in `First` and `Count`, so its call sites look slightly different, but the change is the same.

Once the loader side exposes `instance`, I still need to search the whole project for leftover `ggt` references so nothing is missed. A test should pin down that `GetById`, `First`, `Select` and `RawCount` on a table return the same rows and counts as before. It should also check that repeated by-id lookups are still served from `DBCTable`.